Many source files in the Dalnoro business layer's entity components carry using directives for namespaces they no longer reference. This clutters the headers, adds needless coupling to other projects, and produces compiler/IDE warnings. Clean these out so each file imports only what it uses.

This file sits in the Dalnoro.Business.Dalnoro.EntityComponents namespace and imports, among others, Dalnoro.Framework.BusinessBase.Workflow.Component.Context and Dalnoro.SharedConcepts.DalnoroDefinitions.DalnoroSecurityAndAccounting through global:: aliases. I believe nothing in the file uses types from those two namespaces, so they are dead imports. The same pattern repeats across many sibling files in the business layer, so I am sweeping them together rather than one by one.

I only drop directives and leave the rest of each file untouched, so behaviour can change only where a name resolves differently. The real risk is an extension method or a type that resolves only through one of these namespaces. Removing its namespace would then break the build, or quietly bind to a different overload. That means a full compile of the project after each removal, with attention to any ambiguity errors. I keep the Workflow.BusinessObject and DalnoroDefinitions.WF imports because they are probably still used. No new test is needed. The check is that the solution builds cleanly and the existing tests still pass.